When a tagging session is open and the user switches to another library before the tag popup closes, the edits go to the wrong place when the popup closes. The tags file is written for whatever library is open at that moment, filled with that library's families. The doors' changes never reach disk, and the chairs library may get a tags file it never asked for. Closing a session should always save the tags to the library the session was started in, no matter what was opened in between.

Right now OnTaggingCLose applies the session's edits to its families. Then it calls LocalLibraryReader.SaveTags with _familyList.LibraryRepositoryVm.LibLocation and _familyList.AllFamilies. Both values are read when the popup closes, not when the session began. If the user goes back to the bucket list and opens another library while the popup is still open, the list now points at that other library. The doors' families have been changed in memory, but the save writes the chairs' location with the chairs' families. The doors' edits are lost, and a FamilyTags.xml can appear in the chairs folder.

The fix is to capture the library and its family list in InitTagging, when the session is created, and use those captured values in OnTaggingCLose. I would rather not close or save the session when the library changes. That would mean hooking library switches in FamilyListViewModel, and it could shut the popup against the user's intent. The null check moves to the captured library, so a session started with no library open still saves nothing, as the existing comment intends. InitTagging already closes a changed session before starting a new one, so the captured values are always set again at the start of each session. I am storing the AllFamilies reference as it is. That is probably fine as long as the list is replaced when a library changes and not filled in place. That still needs a look.

The existing test gets a longer name and a new step: after unchecking a tag, it returns to the bucket list and opens "Chairs library", then closes the popup. It should assert that no FamilyTags.xml exists under the chairs folder. It should also check that reopening the doors library reads back the edited tags.